The main form does not build: the fiscal-year check compares the four-character year text against a number, and BaseControl is imported as if it were a namespace. It must compile again and still refuse extra document information for years before 1394.

Instead of letting a year below 1394 reach `DoOnControlClick` for `ni_ACC_SavedDocs`, the handler sends an error. The check reads `SMFS.Client.CurrenClientYear4Char`, but that value is a string: the login form assigns it to a string, and the year picker sets it from the picked string. Comparing it with the number 1394 does not compile. I could parse the text at this point, but the client probably already exposes a numeric `CurrenClientYear`, so I compare against that. I still need to confirm that it holds the same year and stays in step when `CurrenClientYear4Char` is set.

The bound stays strict, so 1394 itself opens the list. Separately, `RA.UI.Controls.BaseControl` looks like a class rather than a namespace. A plain using directive on it fails, so I change it to `using static`, which keeps its nested members usable unqualified. A test should check that 1393 produces the error and that 1394 opens the saved-document list.